The serializer's Write methods use opaque local names like num2, num, str, tmp and list for values read from fields. Rename them after the field they hold, such as probability, so the code is easier to read and review. Serialized output must stay byte-for-byte identical.

In this Write method, obj.probability goes into a float local called num2. The method checks it against 0f, and only when it is non-zero does it write field 5 as Fixed32 with WriteSingle. The name num2 tells a reader nothing about which field is being handled, and the same kind of naming appears across the serializer's other Write and Read methods. I'll rename the local to probability. The comparison, the field number, the wire type and the write call all stay exactly as they are, so the bytes on the wire can't change.

The one risk is a name clash within a scope. Locals such as maxvalue and source already follow the field names, so I need to make sure no other local called probability exists in this method. The other serializer files should get the same treatment. A round-trip test is probably enough here, along with a byte comparison of the output from before and after.